The app is moving from Xamarin.Forms with MvvmCross to .NET MAUI, and the mode save/sync page still depends on the old stack. It pulls its device service from the MvvmCross container, uses MvvmCross presentation attributes and Xamarin.Forms namespaces, and handles margin-change events itself. It needs to build and behave on MAUI like its sibling sync page does. It should still open as an iOS form sheet, apply the same safe-area margins on appearing and on resize, and keep them current when the insets change. The point is to drop the MvvmCross dependency without changing how this modal screen looks.

Today ModeSaveSyncPage derives from MvxContentPage<ModeSaveSyncViewModel>. It carries MvxModalPresentation and XamlCompilation attributes and resolves IDeviceInfoService through Mvx.IoCProvider in its constructor. In OnAppearing it subscribes to DeviceMarginsChanged, and in OnDisappearing it unsubscribes. Its private UpdateSafeAreaMargins reads GetDeviceMargins and sets the margins from the platform and idiom checks. None of this compiles once MvvmCross and the Xamarin.Forms namespaces are gone, so the page has to move with the rest of the app.

I am following the pattern already used for CrossPlatformSyncPage. The page derives from BaseContentPage<ModeSaveSyncViewModel> and takes an ISafeAreaService through its constructor instead of using a service locator. The page-level event wiring is dropped, and UpdateSafeAreaMargins becomes an override, which suggests the base class now invokes it when the insets change. I still need to confirm that in the base page. I could have kept a hand-rolled subscribe/unsubscribe pair in this page. But each page would then repeat the same lifecycle bookkeeping, and the sibling page has already given that up, so the two would drift apart. Constructor injection also means the page has to be registered with the MAUI container, and whatever shows it has to resolve it rather than call new. That registration and the modal navigation that replaces the MvvmCross presentation attribute still need a look.

The iOS FormSheet setting stays where it is, in the constructor, using the MAUI PlatformConfiguration namespaces. OnAppearing still calls UpdateSafeAreaMargins, and the OnSizeAllocated path keeps calling it too. OnDisappearing is left with only the base call. I keep the margin arithmetic itself as it is and only swap GetDeviceMargins for GetSafeAreaInsets. This migration should not change layout, and any cleanup of the Device.RuntimePlatform and Device.Idiom checks can be done separately. One edge case is that the override can run from the base class before the page appears. It only reads the injected service, which is assigned first in the constructor, so that should be fine as long as the base does not call it before the derived constructor runs.

A test should pin down a few things. Constructing the page with a stub safe-area service must not touch a global container. Appearing must apply margins derived from the stub's insets. Changing the reported insets must lead to an update through the base class. And on iOS the page must still present as a form sheet.